The XOR rubber-band rectangle in GraphControl draws with whatever brush the device context already holds, so the interior can get filled or inverted instead of showing just an outline. Afterward, the code deletes the GDI object it got back when selecting the pen. The selection rectangle should be drawn as an outline only, and GDI objects the code does not own should be left alone.

Right now the method takes the HDC from the Graphics object and sets R2_XORPEN. It selects the stock BLACK_PEN, calls Rectangle, restores the old pen, and then calls DeleteObject on hOldPen. There are two problems. First, Rectangle fills the interior with the current brush, and nothing selects a brush here, so under XOR the inside of the box probably gets inverted along with the border. Second, hOldPen is the pen the DC had before, which it owns. Deleting it is wrong and can break later drawing. The stock pen must not be deleted either.

I'll select the stock NULL_BRUSH next to the pen and keep the old brush. After drawing I restore the brush and pen in reverse order and drop the DeleteObject call. I'm using the hollow stock brush rather than drawing four lines because it keeps the single Rectangle call and its XOR erase symmetry. NULL_BRUSH probably needs a constant declared nearby, which still needs a look. A test should check that drawing the same rectangle twice restores the pixels, including the interior.